The depreciation report columns and the related asset-account tables refer to the account-value kind under several names: Handelsbilanz, Steuerbilanz, HandelsBilanz, SteuerBilanz, Steuer and Steuerrecht. Other code, including the area-selection dialog, uses Bilanz for the commercial balance. Because of this, the commercial/tax choice is not carried through reliably. The columns for method code, first-year rule, months, residual value, rate and description must show commercial-balance values when the user picks Handelsbilanz and tax-balance values when the user picks Steuerbilanz. Bookings must load from the matching balance view in both cases.

In this file the user's KontenwertAuswahl first goes through CheckKontenwertAuswahl and becomes a KontenwertArt. A second switch then turns that kind into a BetrachtungBilanz, and bilanz defaults to Handel. Later, each report column branches on the same kontenwert. The AfA method code, first-year rule, AfA months, Erinnerungswert, rate (formatted "N2") and supplementary description each pick the HB or SB property of actWg, and for any other kind the cell stays empty, except the months cell, which shows 0. All of these comparisons use KontenwertArt.Handelsbilanz and KontenwertArt.Steuerbilanz.

The same enum is spelled differently across the project. The dialog that lets the user choose the area already offers KontenwertArt.Bilanz for the commercial side, and the header text labels it "Handelsrecht". Elsewhere I find Steuerrecht, SteuerBilanz, HandelsBilanz and, in GetStdBilanzGliederung, plain Steuer. Bilanz is the name that working code already relies on, alongside Summe and Bewegung, so the enum probably has Bilanz and BilanzST as its real members for the two balances. The other spellings either do not resolve or do not mean what the surrounding code expects. Either way the commercial/tax choice cannot flow cleanly from the dialog, through the KontenwertAuswahl mapping, into the report columns.

My fix is to use one pair of names everywhere: Bilanz for the commercial balance and BilanzST for the tax balance. In this file that covers the selection switch, the switch that sets BetrachtungBilanz, and the six column branches. The same substitution is needed in the other places: the sibling reports that set kontenwertArt or kwArt and pass a kind == BilanzST flag to GetWgKonten, the column factory that calls AddSteuerbilanzSpalte, and the default value of the kontenwert field. It also covers the null fallback in GetStdBilanzGliederung, the header text and the dialog's allowed values and its mapping back to KontenwertAuswahl, and the asset filter that skips assets without HB or SB bookings. I should search the whole project for any remaining old spellings so none are left behind.

The code suggests another route: add the old names to the enum as aliases that share Bilanz's and BilanzST's values. I reject that. Two names for one value make any switch that lists both fail to compile with duplicate case labels. The value's string form becomes ambiguous, which matters because the dialog shows these kinds to the user. It would also keep the inconsistency that caused the problem. A single spelling is easier to check.

Edge cases need care. Any kind other than the two balances, such as Summe or Bewegung, still leaves bilanz at Handel and leaves the HB/SB-dependent cells empty, apart from the months cell, which shows 0. The months column still prints 0 when the count is 0, and condensed GWG positions still suppress several columns. In the asset-list helper, the ternary treats every kind except Bilanz as the tax view. I keep that rule and only change the name it compares against. The GetStdBilanzGliederung fallback now tests for BilanzST, so the tax outline is chosen only when the account-value kind really is the tax balance. That behaviour is worth confirming.

A test should pin down several things. Choosing Handelsbilanz should yield the HB method code, HGB first-year rule, HGB months, HGB residual value, HB rate and HB description. It should also load bookings through BetrachtungBilanz.Handel. Choosing Steuerbilanz should yield the SB counterparts and BetrachtungBilanz.Steuer. A kind such as Summe should leave those cells empty, apart from the months cell, which should show 0. Separately, GetStdBilanzGliederung called with a null flag should return the tax outline when Kontenwert is BilanzST and the commercial one otherwise.